The method in FriendList2 that highlights the selected tab for `m_tag` values 0 to 3 is hard to read. Each branch sets the tab button's `onTouchIndex` and `noTouchIndex` through a throwaway local button reference, an int temporary and a short temporary, all just to store one number in both fields. I want each branch reduced to a single plain statement that sets both indices, matching the cast and temporary cleanup going on elsewhere in the codebase. The tab behaviour must not change.

Today each `m_tag` branch calls `ChangeSeq` on its button's `m_object` with 9, 10, 11 or 12 and then calls `Update`. It then copies `m_button[i]` into a local `selectedButton`, stores the number in an int `num`, casts it to a short `num2`, assigns `(short)num` to `onTouchIndex`, and assigns `num2` to `noTouchIndex` through the local. The result is that both fields on the same button hold the sequence number. The local is only an alias for `m_button[i]`, and the int-then-short round trip does nothing. The branches also redeclare the same locals, which adds noise.

I plan to write one chained assignment per branch, with `noTouchIndex` set from the result of assigning the literal to `onTouchIndex`. The fields are probably `short`. A constant int literal in range converts to short implicitly, so no cast is needed, and the chained assignment yields the field's type. Evaluation order stays the same: `onTouchIndex` is written first, then `noTouchIndex`, and both get the same value. I'm keeping the four explicit branches rather than folding them into an index-plus-offset expression. That would read better, but it changes the method's shape more than this cleanup calls for. The `ChangeSeq` and `Update` calls stay as they are. A test should check that, for each tag from 0 to 3, both indices on the matching button equal 9 to 12 in turn and the other buttons are left untouched.